When an author edits an exam's parameters (the first section) or one of its later sections and the server refuses the change, the stored module record is lost anyway. A refusal can come from a foreward with a syntax error or a stop time earlier than the start time. Reopening the exam afterwards shows blank or default values instead of what was there before. A refused edit should leave the exam's parameters and the section exactly as they were, so that a typo on the form does not quietly destroy an author's existing work.

In both handlers the first thing done against the database is a "delete from Modules" for the module ID and section: Section = 1 for the exam parameters, and ToSqlNumber(sValueAt19) for an item section. Only after that come the checks: converting numeric and string fields to defaults, validating the foreward markup, comparing start and stop times, and so on. Several of those checks report an error through the response and return early. The delete has already run by then, and the matching "insert into Modules" is never reached, so the row is simply gone. That is the bug: a validation failure becomes data loss.

The least intrusive fix is to move each delete down so that it sits right before its insert, after the last early return. In the section-1 handler that point is after the final error block. In the section handler it is after sWeight falls back to "1". sCmd is declared with the delete, so the declaration moves too, and the insert goes on reusing it. I considered building the new values and then doing an update instead of delete-plus-insert, but the insert already gives a value for every column in order. Keeping the same statements and changing only their order keeps the change small and easy to review. The delete and insert still run as two separate statements, and this change does not address that. Between the old and new position the section handler also stores the foreward into the ModuleText table, probably before some of the checks. Whether a refused change can still touch ModuleText needs a look, but the Modules row itself becomes safe.

A test should create an exam with a section that has a foreward. It should then submit a section change with a broken foreward, such as an unclosed table, and a parameter change whose stop hour is earlier than its start hour. It should assert both error messages, then reopen the exam through the module menu and check that the fields of both forms match what was there before.